No test today covers what happens when the Reference of a sale's entry is double-clicked in an account's ledger. That gesture should open the register's journal of the sale, not the entry's card. A test should show that the journal viewer opens on the right transaction and shows the sale on account with its total, so that a regression in this navigation is caught.

The sales tests already post a tendered sale with Pos.PostTransaction(TenderEnd(...)) and read its entry back through Entries(customer). They check that the Reference is "TR:" plus the DocumentID. Nothing yet drives the ledger screen itself. The ledger helper FromAccountList lives in the ledger tests as a private instance method, and there is no helper that double-clicks a grid cell. So I make FromAccountList internal static, taking the Program as a parameter, and update its callers there. I also add Act.DoubleClick, which selects the row by ID, finds the column by its UltraGridColumn key, and raises the DataGridView's OnCellDoubleClick through reflection. Synthesizing the event this way avoids mouse simulation.

The test opens ACCOUNT_LEDGER and double-clicks the entry's Reference cell. The ledger is closed inside BeginInvoke so that the handlers sequence correctly. The next form must be an frmJournalViewer and not the entry card. I collect the viewer's caption and the lstLines items, then check for "transaction" with the DocumentID, "Sale on account" and "Total 35.00". The exact wording the viewer uses still needs a look.